When switching accounts, the symbol repository's cached data must be cleared like the other caches, so the new login starts fresh instead of showing the previous account's symbols. Today that reset step refers to `SymbolRepositoryManager`, not the repository singleton that actually holds the data.

AccountSwitchService clears each cache through TryRun. Each step hands back a delegate, or null, so one failing step is logged and the rest still run. The SymbolRepository step returns `SymbolRepositoryManager.Instance.Clear` as a method group. The repository that actually holds symbols is probably the `SymbolRepository` singleton, so this step points at the wrong type. That would leave stale symbol data across a login change, or not compile if the manager type no longer exists. The fix is to return `SymbolRepository.Instance.Clear` instead. The step stays in the same position and keeps the same pattern as the `SymbolParametersCache.Instance.Clear` step next to it, so the label and the failure isolation still match. Both use a static Instance; the service-provider lookup only applies to the DI-registered caches.

Other code still needs a look. I should search for any remaining uses of `SymbolRepositoryManager` and confirm that `SymbolRepository` exposes a parameterless Clear that is compatible with Action. A test should switch accounts and then assert that the repository is empty, and that a throwing Clear does not stop the later steps such as TickCacheService and ChartDataService.